When the host accepts a VTOL transaction, reads the request, and then closes the connection without replying, `SendTransaction` does not fail quickly. It keeps waiting until the configured `ResponseTimeout` runs out, which can take tens of seconds. A dropped connection should raise a `VtolClientException` at once, so the POS is not stalled and can report or retry.

Today the reader's `ReadBytes` loop adds whatever `inputStream.Read` returns to `iTotalRead`. When the peer closes, `Read` returns 0, so the loop makes no progress and never ends on its own. It only stops if `m_bContinueReading` is cleared. Any exception in the read path is swallowed by an empty catch, and the reading state stays as it was. Meanwhile the client's wait loop polls `reader.GetResponseMessage()` until it gets a message or until `m_iTimeout` elapses by `TickCount`. The net effect is that a closed socket looks exactly like a slow host.

I plan to treat a non-positive `Read` as end of stream by throwing `EndOfStreamException`. The catch will then set `m_bContinueReading = false` instead of discarding the exception. In the wait loop, if there is still no message and `reader.IsContinueReading()` is false, I will throw `VtolClientException("Error reading response from Host")`. Reusing the existing flag is simpler than adding a separate error channel, and it also covers other read failures. The timeout stays in place for hosts that really are slow.

The test will use a loopback listener that reads the 6-byte header and the payload it announces, then disposes the client without replying. `ResponseTimeout` is set to 20000. The test asserts that `SendTransaction` throws `VtolClientException` in well under that, less than 10 seconds.